When several IMGT archives share an entry name, the merged results hold a duplicate for each archive. A shared name should be read once across the collection, so the merger lists (summaries, gapped data) contain one result per distinct name, not one per archive.

The outer loop walks each archive in filesMultiple, and the inner loop walks that archive's entry names. Each match is passed to extractSummaryFileMerger, and the comment there says it searches every archive of the collection for that name, giving one table per archive that has that entry. So when archive two holds the same "IMGT-gapped-nt" entry as archive one, the second pass builds a second result that duplicates the first. The name is also appended to listGappedAA again. The same thing probably happens in the Nt-sequences and Summary branches. A name already read covers every archive, so any later sight of it should be skipped.

The simplest guard uses the lists that already record names: listGappedAA, listUngappedAA and listSummary. At the top of the inner loop I check whether any of them already contains the current name, and if so I skip it. One combined check covers all branches, and it stays correct because the branches are exclusive. I'll also extend the comment to say each name gives one result. The test with two archives that share names should assert that mySequenceDataMerger and gappedDataMerger each hold a single element, while the existing per-archive table checks stay as they are.